Today, every record saved through the PHR and EHR save endpoints stores the caller's full API token in its nguoinhap column. The ADO inserts store the raw token there. The controller saves append "-token:" plus the token to whatever nguoinhap already holds, and the suffix grows on every save. The full token must not be stored with the records. Stored values should keep only its first few characters masked, and a caller's own nguoinhap should be left as sent.

Today the ADO InsertAsync writes the raw token into columns["nguoinhap"]. In the controller, each save section concatenates "-token:" and the token onto nguoinhap. Some sections do this in place on the caller's objects, so the suffix stacks on re-save and the objects change after the call. I plan to mask in InsertAsync: keep the first 4 characters and add "***". When the token is null, empty or 4 characters or shorter, the value is just "***", so a short token never goes in whole. I also plan to drop every "-token:" append in the controller so nguoinhap keeps the value the caller sent. The token still goes to SaveHSSK and the other calls for their own use.

In the insert test I check that the stored value for "token-1" is "toke***", reading it with KETQUAAPGAR5P || ' ' || nguoinhap. I also check that the SaveHSSK_YTSK pass-through test stores "NV01" unchanged.